Today's play time is wrong across sessions. When the app starts, the saved value for today is overwritten with zero. A new session on a later day also keeps the old day's total instead of starting fresh. Today's play time should survive restarts within the same day and reset once the date changes, so the daily play-time figures we report are accurate.

On initialization the code loads the session data. If TimeTracker.ShouldStartNewSession says a new session is due, it gives the data a fresh sessionId, a new start time and a higher sessionCount, and today's play time carries over untouched. Then, on every init, it calls SessionFileManager.SaveSessionData with TimeSpan.Zero. That stores today's play time as zero, which wipes whatever accumulated earlier in the day. So the value is lost within a day, and it never resets when the day changes.

I'll fix both ends. In the new-session branch, I compare loadedData.currentDate with the current UTC date formatted as yyyy-MM-dd, and zero todayPlayTime only when they differ. In the save call, I pass _sessionData.TodayPlayTimeSpan instead of TimeSpan.Zero. The date check sits only in the new-session branch. A session that simply continues across midnight therefore keeps its total here, and whether that needs handling elsewhere still needs a look. The date comparison uses UTC, matching currentTime. It is probably worth confirming that currentDate is written in the same format and is updated on save.

Tests should cover three cases. First, a restart on the same day keeps today's time. Second, a new session on a new day zeroes today's time while total play time carries over. Third, the first save writes the loaded value rather than zero.